The delimiter helpers only work properly with single-character delimiters. With a multi-character delimiter, Positions reports overlapping hits, and Data and SubstringsFromStart slice in the wrong places. Data also throws when the delimiter never occurs, instead of returning no fields. Delimiters of any length should split cleanly, and input with no delimiter should return an empty result.

Positions resumes its search at i+1 after each hit. For a one-character delimiter that is just past the match. For "--" in "a---b" it finds both 1 and 2, which are overlapping occurrences. Data has the same one-character assumption: it starts each field at the position plus one. SubstringsFromStart cuts each prefix at the position plus one, so with "::" it drops the delimiter's second character. I will make all three use delimiter.Length instead of 1. For Positions I use Math.Max(delimiter.Length, 1), because an empty delimiter would otherwise never advance the search. The positional overload of Data probably still carries its own +1, and I need to check whether it should take a length as well.

Separately, Data sizes its result array as aintDelimiterPositions.Length - 1. When the delimiter is absent, that length is -1 and the allocation throws. Clamping it at zero gives an empty array, and the loop already skips that case. Tests should pin several cases. Data(",", "abc") should be empty. Data("::", "::a::bc::") should give "a" and "bc". Positions("--", "a---b") should return only 1. SubstringsFromStart("::", "::a::") should return "::" and "::a::". The existing single-character expectations must still pass.